The stock class repeats its REST base addresses for sandbox and production, and hard-codes the limit on concurrent price reads when it totals market volumes. These copies can drift from the values defined elsewhere. Both should come from one shared definition.

When credentials are set, the code picks the REST base address from UseSandbox using two inline string literals. It also builds stream addresses the same way. These REST literals duplicate what the REST client already exposes as BetDexRestClient.SandboxUri and ProdUri. If either side changes, the stock talks to a different host than the client expects. I'll switch the ternary to those members and keep the UseSandbox choice as it is. I need to check whether they are strings or Uri values, because restUrl's inferred type follows them and must still fit wherever restUrl is passed. The stream addresses have no shared counterpart that I know of, so I'm leaving them inline.

In the volume aggregation, SemaphoreSlim(4) hard-codes the concurrency. I'll use the VolumeReads constant, which is probably already declared. The nearby comment still says four reads at most, so I need to confirm VolumeReads is four or reword the comment. Tests should check that the sandbox flag selects the client's sandbox address and clearing it selects production. They should also check that no more than VolumeReads price reads run at once, and that duplicate ids are still read only once.